When the data store is set up with several config versions, the loaded settings should come out the same every time, whatever order the server answers in. For each setting, the value from the earliest listed version that provides it should win. A setting that only a later version provides should still be picked up. A setting that no version provides should keep its built-in default. The store should signal it is finished only after all versions are accounted for. Without this, flags like VIP status and follow limits can differ between runs.

DataStore holds a private `versions` array and exposes the results as fields such as `vip`, `followLimit`, `followerLimit` and `vipExipiredDialogWaitTime`. It signals completion through `FinishedAsObservable()`. I still need to check how it uses the versions today. It probably fetches one config per version and writes each response into the fields as it arrives. If so, the last or fastest answer wins, or later versions are never looked at. Either way the result depends on timing, not on the order of the list.

My plan is to collect the response for every version first. Then I merge them in the order of `versions`, so the first version that has a key sets its value. I apply the merged result once and only then fire the finished signal. Applying each response as it arrives, but skipping keys already set, looks simpler. It is still wrong, because it is only correct if the first version answers first. There are edge cases to decide: a key present in several versions, a key present in only one, and a key present in none, where the default stays. I also need to decide what happens when one version's request fails. It probably should count as "no keys" so the store still finishes.

The test server has to serve a different config for each version name, so it needs a test hook for that. That hook lives elsewhere. The test sets up two versions that overlap on `vip` and `follow_limit`, have one key only in the second, and leave the dialog wait time unset. It forces `versions` by reflection, runs the game in short waits until finished, and then checks first-wins, the second-only value, and the untouched default of 60 * 72.